The IconyxCom tests only exercise the column over the network adapter, so the RS-485 path is never tested. On RS-485 the column is addressed by three device-id bytes instead of one, which makes every reply two bytes longer. We need confidence that, on a serial line, the online check still reports the column as a normal Iconyx and that hardware data written to it reads back unchanged without a preset. Where the machine cannot provide a serial port, the test should say so and pass rather than fail.

Today the fixture starts the device simulator with one Iconyx column and builds an IconyxCom on adapter 0 from the three CalriLix managers, the way the comms controller builds it. Every test in the class goes through that network path. Nothing puts the column on an RS-485 line, so the code that handles the longer serial framing is never run. On that framing the column byte becomes three device-id bytes and replies grow by 2 bytes. An off-by-two in reply parsing would go unnoticed until real hardware hit it.

To test it I need a serial port that the simulator and IconyxCom can share. A pty pair made by socat fits: one end for the simulator, the other for the host, each linked to a known path in a fresh temp directory. There is a catch. Mono's serial port will only open a pty if the pty shim from stubs/ is preloaded. So I gate the setup on /usr/bin/socat existing and on LD_PRELOAD containing "pty". If either is missing, RS485Port stays null and the test prints why and returns early. I prefer that to failing, because many machines will not have this setup, and xunit here has no clean runtime skip.

socat creates its links asynchronously. The constructor therefore polls for both paths, up to 50 times with 100 ms sleeps. Then it hands the bus end to the simulator through its SerialPath property before Start, and exposes the host end. I still need to confirm in the simulator project that SerialPath exists and is read at Start. If the links never appear, the paths are set anyway and the test would fail loudly. I accept that, since it points at a real environment problem.

Dispose stops the simulator and, only when socat was started, kills it and deletes the temp directory recursively. I keep that inside the null check so machines without socat are unaffected. I kill socat before deleting so its links are gone, or at least no longer in use, when the directory goes.

The test class takes the port from the fixture. The new fact points com.ComPort at the host end and sets CobraBus to false so RS-485 framing is used. It then asserts three things: CheckMicroControllerOnline returns icNormal, ReadHardwareData called with preset false returns true, and a 128-byte pattern written with WriteHardwareData comes back unchanged. Both the online check and the preset-less read have to find the column despite the longer replies. That is exactly the behaviour I want pinned down.

The fixture, and so the IconyxCom instance, is shared across the class. A finally block therefore restores CobraBus to true and closes com, so the other tests see the network configuration they expect. I should probably also check whether ComPort needs resetting for them. They open their own way, so closing is likely enough, but that still needs a look.